Field definitions in our message classes carry their numeric field id as an unsigned value, while `getFieldDef(int fieldId)` and the rest of the lookup path work with signed `int` ids. The result is an inconsistent mix: some classes write ids as `u`-suffixed literals, others cast with `(uint)`. We want the id stored in each `XmlManagedMsg.Fdef` to be the same signed `int` that callers pass into `getFieldDef`, so ids compare and flow between APIs without conversions. Every message class, including this one, must keep returning the same fields and ids from `getFieldDef` and `getAllFields`.

In this class, `getFieldDef(int fieldId)` switches on `fieldId%10`, checks the exact id in each case and returns a new `XmlManagedMsg.Fdef`. That definition has the field name, a `PrimitiveType` (`IString` or `Integer`) and the id written as an unsigned literal such as `8440290u`. `getAllFields` builds a list of the same five fields (hostName, vmName, clientId, clientName, vmGUID) with the same unsigned literals. So the id comes in as `int` but goes into `Fdef` as `uint`. The other message classes do the same thing, either with `u` suffixes or with explicit `(uint)fieldId` and `(uint) 1232979` casts.

The root cause is the type of the id parameter on the `Fdef` constructor. I'm changing that to `int` so it matches the type `getFieldDef` already takes. Once the parameter is `int`, a `u`-suffixed literal no longer compiles, because C# has no implicit conversion from `uint` to `int`. Every construction site therefore has to pass a plain `int` value. In this file that means ten literals: five in the switch and five in `getAllFields`. The numeric values stay exactly as they are.

Two other approaches are possible. I could keep `uint` and change `getFieldDef` to take `uint`, but that is an override shared by every message class, and callers already hold `int` ids. I could keep `uint` in `Fdef` and leave the casts, but that keeps the very inconsistency this work is meant to remove. Making the stored id signed matches how ids are looked up. Dropping the suffix is also better than writing `(int)` casts, which would just swap one kind of noise for another.

On edge cases, every id here, and in the sibling classes, is a positive number well below `int.MaxValue`, so the signed type loses nothing. Negative inputs to `getFieldDef` behave as before: `fieldId%10` gives a non-positive remainder that matches none of the positive ids, and the lookup falls through. The ordering of `getAllFields` and the mapping from name to type are untouched. Beyond this file, the `Fdef` constructor and probably whatever field stores the id need to move to `int`. Every other message class has to be updated the same way, and code that reads an `Fdef` id and compares it against `uint` values or converts it needs a look.

For tests, I'd pin down that for each field in `getAllFields`, calling `getFieldDef` with that field's id returns a definition with the same name, type and id. I'd also check that the id on the returned `Fdef` equals the `int` passed in, with no sign or width conversion. An id that matches a case digit but no field should still return null. Finally, the whole solution must still build, which catches any construction site still passing an unsigned literal or cast.